Searching alternate-channel reconciliation entries by amount gives wrong matches. When someone types a formatted amount such as "12,500.50", it also matches the unrelated whole-number amount 1250050 because the decimal point is lost. The search should keep the decimal separator so only the right amount matches.

Today StripPunctuation in the framework string extensions drops every character for which char.IsPunctuation is true. Its intent is to turn "1,234" into "1234", but it also drops the decimal point. A formatted amount like 12500.50m.ToString("N2") therefore collapses into a string of digits that reads like 1250050. The amount filter in AlternateChannelReconciliationEntryFullText then probably matches the wrong entry. I'm changing the helper so it keeps the current culture's NumberDecimalSeparator and still strips group separators and other punctuation. I'm using the culture's separator and not a hard-coded '.' because a hard-coded dot would break in cultures whose decimal mark is a comma.

Other callers of the helper also feel this change. The mobile loan full-text test searched "1.2" and expected it to reduce to "12" and match "Emergency Loan". That query now keeps its dot, so the test switches to "1,2", which still strips to "12". The new reconciliation test adds two entries in the same period, 12500.50 and 1250050. It searches with the N2-formatted amount and asserts that only the entry with cents comes back. Both the formatting and the stripping follow the current culture, so they should agree with each other.